In the document salvage code, the loop that writes extracted Office text uses a variable called `extension2`. The name only tells it apart from the document's own `extension`. It does not say what it holds, so readers have to trace it back. Give it a name that describes its role.

The loop in DocumentSalvage goes over the pairs that OfficeTextExtractor.Extract returns. It destructures each pair into `extension2` and `text`. The first value is the extension that gets appended after `stem + ".content"` to build the output path. Since `extension` is already in scope as the source document's extension, the suffixed name was probably chosen just to avoid a clash. A reader can easily mix the two up, especially with `extension.TrimStart('.')` in the same line. Calling it `contentExtension` says that it belongs to the written content file and not to the input. Renaming `extension` itself would touch more code and blur the meaning of the input.

This is only a rename. The Unique path logic, the UTF-8-with-BOM write and the whitespace skip all stay exactly as they are. The variable is local to the loop, so nothing else needs to change, and no new test is needed. The existing salvage tests for output file names should keep passing unchanged.